Simulating the car reaching a trigger such as the parking lot, or crashing into the kill object, is done with raw SendMessage calls. These are copied into the test class and into the walkthrough program. Both should share one way of doing this, so the two cannot drift apart.

Today the test class keeps private static helpers, Reach and Crash. Each forwards a physics message to Game.player: OnTriggerEnter with the named object's Collider, or OnCollisionEnter with a new Collision built from the "KillObject" object. The program that walks through the game and prints state does not use those helpers, because they are private to the tests. It repeats the same SendMessage expressions inline. Since Game is already the shared public static driver with Step, Click and Live, I think the two helpers belong there next to Step. Then both callers use Game.Reach and Game.Crash. Keeping private copies in each file is the other option, and it is exactly the duplication I want to end.

The behavior has to stay identical. Reach still looks up the object by name and passes its Collider. Crash still finds "KillObject". A missing name will still fail the same way as before. The test helpers get deleted and every call site gets the Game. prefix, including the double Reach of ParkingLot. The existing tests, such as CrashEndsTheGameOneSecondLater and the parking-lot star tests, should keep passing unchanged. They are the check.